The SDI message classes size their length-prefixed strings with a bare "+ 2" that is repeated throughout the var-list and EGD-list name messages, the capture buffer messages and elsewhere. The timestamp buffers start as a bare "new byte[8]". Several read and write loops also copy each value into a temporary before using it. Nothing is broken on the wire today, but these magic numbers make it hard to see that they all refer to the same prefix and timestamp sizes, and they can drift apart. The wanted outcome is the same wire format and message sizes, with those sizes named once and used everywhere.

Today every name-list message computes its `Hdr.MsgSize` by adding `Encoding.UTF8.GetByteCount(name) + 2` for each string. This happens in `AddVar` and again when `Write` rebuilds the size from `m_VarNames`, in both the var-list and the EGD-list name messages. The 2 is the length prefix that `WriteLpString` emits, but nothing ties the two together. The same literal turns up in the capture buffer config's `SizeOf` and in the per-buffer name messages. Similarly, `DamVarListDataMsg` and `DamEgdListDataMsg` seed `m_Data` with `new byte[8]`, and the comment explains that the timestamp is the first value in that array. So the 8 is really the size of a `TimeSpec` on the wire.

I want one named constant for the prefix length, `LpStrLen` on `SdiMessage`, so the message subclasses can use it unqualified. The capture buffer config class sits outside that hierarchy, so it refers to it as `SdiMessage.LpStrLen`. The `(int)` cast there suggests the constant is unsigned, which fits the `(uint)` arithmetic on `MsgSize`. For the data buffers, `TimeSpec.NumBytes` states the intent directly. I could have put a local constant in each class, but that just moves the duplication around. The values have to stay 2 and 8. Any other value changes `MsgSize` and the receiver would misparse the stream, so this is purely a naming change.

While I'm in these methods I'll drop the one-use temporaries: `var` in the token and name write loops, the `token` and `varname` locals in the read loops, and the `Var var = new Var(...); return var;` pairs in both `GetVar` overloads. Each temporary is read exactly once, so inlining it doesn't change the order of reads or writes. `reader.ReadUInt32()` and `reader.ReadLpString()` are still called once per iteration, in the same sequence. The sibling files get similar tidying. The `LM_Binary` and `LM_Disagreement` names become `dataWriter`, `dataReader` and `disagreement`, and redundant casts around `MsgSize` go away.

The one edit that is not purely cosmetic is the `(int)DataTypeByte` argument to `Enum.IsDefined(typeof(DataType.Types), ...)`. `Enum.IsDefined` throws if the value's type doesn't match the enum's underlying type. So whether this cast can go depends on how `DataType.Types` is declared. If its underlying type is `byte`, the current `(int)` cast is the wrong type and passing `DataTypeByte` directly is correct. If it is `int`, removing the cast would introduce an exception. I need to confirm the declaration of `Types` before changing this line, and I probably shouldn't treat it as a no-op.

Edge cases to keep in mind: sizes use UTF-8 byte counts, not character counts, and that stays as is. Names with multibyte characters still get `GetByteCount` plus the prefix. The `(uint)` cast now wraps the sum of an int and the constant. If `LpStrLen` is a uint, the expression is evaluated as long before the cast, but it yields the same value for any realistic name length. In the other file, removing the cast on `SdiHeader.SizeOf + byteCount` relies on both operands already being unsigned. That compiles only if `SizeOf` is a uint, and the compiler will tell me.

Tests should pin down the wire format rather than the refactor. Serialising a name list with ASCII and multibyte names should give the same `MsgSize` and bytes as before, and it should round-trip through `Read`. A token list should round-trip with its tokens in order. A freshly constructed data message should have an `m_Data` of eight bytes. The data-type lookup should return the enum for a defined byte value and take the fallback path for an undefined one, without throwing.